On the upcoming appointments list, provider profile images show no placeholder while they load or when the load fails. The placeholder is a web image, and it should appear during loading and after errors so rows never look empty or broken.

When a row binds, the code trims appointmentInfo.ProviderPhoto and loads it into UpcomingMemberProfileImage through ImageService. It retries 3 times with a 200 ms delay and downsamples to 300 by 300. The loading and error placeholders are both set to an http address, but they are tagged ImageSource.Filepath. So the library probably treats that address as a local file path, can't find it, and shows nothing as a placeholder. The fix is to tag both placeholders as ImageSource.Url so they are fetched like the main image.

I could bundle the placeholder as a drawable or asset instead. That would also work when the device is offline, which a remote placeholder can't. But keeping the current address with the right source type is the smallest change. Retry, downsampling and the target view stay as they are. To test, give a row an invalid photo URL and check that the placeholder appears. Also check that a slow load shows it before the real image arrives.